The tests can start the form and poke its controls, but they cannot yet exercise the path users actually take: load a real image, generate G-code and check what the laser would burn. There is no easy way to make small test images with a known density, to drop a file on the preview the way Explorer does, or to read back the generated file as a picture of burned pixels. Also, when a handler throws inside a test, the failure loses its original stack trace. These gaps are wanted closed so loading and generation can be tested under Mono/libgdiplus as well as on Windows.

The test driver can start a `Form1`, find controls by name and invoke private handlers through reflection with `Raise`. When the invoked handler throws, `Raise` catches the `TargetInvocationException` and rethrows its inner exception with `throw ex.InnerException`. That resets the stack trace to the rethrow site, so a failing test points at the driver instead of the line in the form that actually broke. I want `ExceptionDispatchInfo.Capture(...).Throw()` there instead. It rethrows the same exception with its original trace intact.

For loading tests I need images whose pixels and density I control. Building a `Bitmap` with `SetPixel` from rows of gray levels is simple. Density is the awkward part: libgdiplus does not write a pHYs chunk when it saves a PNG, so a saved PNG carries no resolution. I splice one in myself. After the 8-byte signature and the 25-byte IHDR chunk, which is 33 bytes, I insert a pHYs chunk that says 10000 pixels per metre both ways with unit metre. That is 254 dpi, or 10 pixels per mm, which makes the expected output sizes easy to read. The chunk's CRC covers only the type and data bytes, indices 4 through 16. I compute it with the standard reflected polynomial and store it big-endian. A name ending in `.bmp` is saved as a plain BMP with no density, which covers the other case.

That second case exposes a difference in the application. Under libgdiplus a file that names no density reads as 0 dpi, while Windows reads it as 96. The load path therefore has to default a zero horizontal resolution to 96. The generation path needs two fixes as well. It should set the output bitmap's resolution from `imgResH`/`imgResV`. It should also flip a cloned bitmap, because libgdiplus ignores `RotateFlip` on a bitmap that a `Graphics` has drawn on. Without that clone the burned rows would come out upside down under Mono.

To drive the form like a user, I want a drop helper that raises `panel1_DragDrop` with a `DataObject` holding a single FileDrop path, as Explorer supplies it. I also want a generate helper that clicks `startButton` and reads the `.gcode` file beside the image. The helper assumes the output is written with the image's extension changed, which matches where the app puts it.

Checking G-code text line by line would be brittle, so I replay it on a grid instead. An S word sets the power and the configured off command sets it to zero, with `M107` as the default. Only `G1` moves change X or Y. A move with power above 1 that keeps the same Y burns every column whose centre lies strictly between the start and end X, on the row given by rounding Y over the pitch. Rows past the grid are skipped. S1 counts as the laser-on line's standby power, not a burn. I print the rows from the top row down to Y 0 with powers separated by spaces, so expected results read like the image itself.

The first test loads a small PNG through the real file dialog and a BMP by drop. It should pin the dimension label, with 254 dpi for the PNG and 96 for the BMP, and the output width and height in mm. It should also check that the preview is scaled so its wider side fills the panel, and that red turns to gray 76 under the 0.299 weighting. Later tests can use the generate and replay helpers to check the direction of the flipped rows and the power of each burned pixel.